When the dashboard fails to load its data, the only trace is a console line. The user sees an empty or half-rendered page and no explanation. The dashboard should show a visible, localized error that includes the failure reason, and it should still render without breaking.

In the Dashboard component, the catch block of the load routine only writes "Dashboard load error" plus the message to the console. The user never learns that anything went wrong. If the exception is thrown before PendingTasks is assigned, the field may stay null. The markup probably iterates over it, so that is a rendering risk worth guarding. Other pages in this pass use the same pattern: inject MudBlazor's ISnackbar and add an error built from the shared "Common_DataLoadError" resource, formatted with ex.Message. I'll follow that for consistency rather than invent a dashboard-specific string or an inline alert.

The component doesn't inject a snackbar yet, so I add an ISnackbar injection alongside the existing ones. I qualify it with MudBlazor because that namespace may not be imported here. In the catch I fall back to an empty PendingTasks with ??= so any data already loaded is kept. I keep the console log. A test should force the client to throw and check two things: an Error-severity snackbar appears with the formatted message, and PendingTasks is non-null afterwards.